Both filter wrappers pass one less than the kernel's element count to the native `EdgeLib.Filter` call. A 3-element kernel is reported as 2, so the native side probably ignores or misreads the last coefficient. The native call should receive the true element count, so that filtering uses the whole kernel the caller supplies.

Today both overloads that wrap `EdgeLib.Filter` pin `kernel` with a `fixed` pointer to `&kernel[0]` and pass `(IntPtr)(kernel.Length-1)` as the size argument. The comments even document this, saying the last index is passed rather than the length. If the native routine treats that argument as a count, which is probably the case, the last coefficient is dropped and every kernel is shortened by one. The fix is to pass `(IntPtr)kernel.Length` in both places and rewrite both comments so they say the element count is passed. The second comment refers back to the first, so the two have to stay consistent.

Pinning behaviour does not change, and neither does the null or empty kernel case. Either one still throws at `&kernel[0]` before any native code runs. Wrapping `output` into `projectionOut` whatever `ret` says is also untouched. I should still check that the native side expects a count and not an upper bound. I should also check whether any other call site copies the old `Length-1` convention. A test should run a kernel that is asymmetric in its last element through a known image and pin down that the output reflects every coefficient.